In the Magnetic Knights minigame, asking for possible movements only works for knight 1 when it stands on tile 1. There it lights tiles 7 and 10. Knight 2, and knight 1 on any other tile, get no highlighted moves. Tiles lit by an earlier call also stay lit. The board should show every legal knight move from the current knight's tile and clear all other tiles.

Right now the possible-movements handler hides the Selector. Then it has one hardcoded case: if currentKnight is "1" and k1_currentPosition is 1, it sets slot_7 and slot_10 to slotSelected. Nothing else is handled, and nothing is ever reset to slotNormal. So switching to knight 2 leaves knight 1's tiles red. Adding more hardcoded cases per knight and tile would mean 32 branches, so computing the moves is better. I pick the tile from k1_currentPosition or k2_currentPosition and return for any other currentKnight.

Then I loop over Slots and read each tile's number from MagneticKnightSlot.slot. The row is (n-1)/4 and the column is (n-1)%4. A knight move is exactly the case where the row distance times the column distance equals 2. That product also rules out staying put, straight lines and diagonals, and bounds need no separate check. Each slot is set to slotSelected or slotNormal, so stale highlights clear. Tests should check that knight 1 on tile 1 lights exactly 7 and 10. They should also check that knight 2 afterwards lights exactly 6 and 11, with 7 and 10 cleared.